When blocks are labelled by a user-defined custom number variable, the label does not show that block's own value. It shows whatever shading value the block last held, often from an unrelated shading such as electricity. Each block's label should show its own value for the chosen number variable, for example "12.5" where it was set and "0" where it was not, so labels can be trusted when comparing blocks.

The label code calls ShadingLibraryData.SetBlockCityItemShading before building label text only when the custom variable's DataType is StringArray. Its comment says the other numeric types reuse whatever statShadingValue already holds. For a Double variable, nothing refreshes statShadingValue, so the label prints a stale value left over from a previous shading pass. The direct fix is to run the shading step for Double variables too, so statShadingValue holds the variable's value before the label is formatted. Enum variables then no longer enter that branch, so I still need to check that enum labels get their value some other way.

The test builds the homes, park and kiosk model and adds a Double user variable "Rating" with ID 7 to CustomData.Instance.UserCustomVariables. It calls CustomDataChange so the blocks get a slot for the variable, then sets 12.5 on the homes block's FloorDataBlock. It recalculates stats, then calls SetBlockCityItemLabels with Custom shading settings pointing at user variable 7. It asserts "12.5" on homes and "0" on park, which pins down both a set value and the default for an unset one. Because CustomData.Instance is shared state, the variable collection is cleared in a finally block so it cannot leak into other tests.